The overloads for putting a screen object on the bottom or middle layer when the caller does not need the resulting GameObject still build a throwaway null reference and go through the by-reference path. They should place the object on the named layer directly, with no dummy reference.

Today setBottomObj(string) and setMiddleObj(string) each declare a local GameObject set to null and forward it by ref to their two-argument siblings. The local is discarded right after, so it is pure ceremony. Whatever the ref overloads do with an incoming or outgoing object is wasted when nobody reads the result. Those overloads probably funnel into setObj with the layer name anyway. The class already has a setObj that takes a path and a layer name, so I'll have the one-argument versions call setObj(strPath, "Bottom") and setObj(strPath, "Middle") directly. I prefer this to keeping the dummy-ref pattern.

The layer strings must match exactly what the ref overloads use for the same layers. I still need to open those bodies and confirm that "Bottom" and "Middle" are right. I also need to check that they do nothing beyond setObj that one-argument callers rely on. The ref overloads stay as they are for callers that want the object back. A check should confirm that a path passed to either one-argument method ends up under the same layer parent as before.